After the Intel voltage tuning routines run, the process stays pinned to whatever core it was last bound to for the per-core work. Once these routines finish, the process should return to its original CPU affinity, whether they succeed or fail, so later work isn't stuck on one core.

Two methods in the voltage namespace go through cores while holding the overclocking mailbox lock. The first fills a TuningConfigData. The second steps by 2 when bMultiThread is set and by 1 otherwise. Each one releases m_overclockingMailboxManager in a finally block, which exists only in non-DEBUG builds. The per-core loop bodies probably change Process.GetCurrentProcess().ProcessorAffinity to reach each core, and nothing ever puts it back. The whole process is left on the last core touched.

In each method I'll capture the current ProcessorAffinity before the try and restore it next to the Unlock call. That ties the restore to the same cleanup path as the lock, so it also runs on exceptions in release builds. In DEBUG there is no try, so both the restore and the unlock only run on normal completion. That matches how the lock already behaves.

The early return before the capture in the first method is fine, because affinity hasn't been touched at that point.

A test should check that affinity is unchanged after each method returns, and also after it throws in a release build.